The project no longer builds after moving to the newer Unity container package. The old Microsoft.Practices.Unity namespace is gone. Some PropertyChanged subscriptions on domain objects such as the work item also no longer compile. The work process needs to build and behave as before, including DataChanged tracking.

This class imports Microsoft.Practices.Unity, which the newer Unity package no longer provides. Its types now live under the plain Unity namespace, so I switch the using directive, as in the sibling files. The constructor also subscribes to _workItem.PropertyChanged so that any property change sets DataChanged until ResetData runs. After the upgrade the direct member access probably no longer resolves. My guess is that the work item's type now implements INotifyPropertyChanged explicitly or has an ambiguous member, but that still needs a look.

I could change the domain type so the event is public again. Casting to INotifyPropertyChanged at the subscription site is smaller, and it matches what the fund, advice and Galaxy presenters do. The handler and its semantics stay the same. A test should raise a property change on the work item and assert that DataChanged becomes true, then check that ResetData clears it.